When Setup Central configures fields for a data file that does not exist yet, those settings are lost the moment the file is actually created: the file starts with entirely empty header records, and the user has to enter the same values again. Creating a file should keep whatever was configured beforehand and leave only the unconfigured fields empty, so that setup done ahead of time is not wasted.

Today CreateFile opens the company database from the connection's data folder, or from the session's folder when there is no connection. It finds the schema tables whose FileType matches the abbreviation, bails out if any of them already holds a record, and otherwise inserts header records with every column bound to column.EmptyValue(). Anything Setup Central saved for the file before it existed never reaches the database. The pre-creation settings are probably written by CustomFileConfigAgent into a per-file XML next to the data, named from the abbreviation plus ".config.xml". I still need to confirm that path and naming against that agent.

My plan is to keep the folder in a local variable and load that XML when it exists. I will collect the attributes of the root's child elements and use them when binding each header column. Where an attribute's local name matches the column, I convert it with column.ToClr. A missing or empty value falls back to EmptyValue, so a blank setting behaves like no setting. If several elements set the same field, the last one wins, which matches the usual rule that a later save overrides an earlier one. A file with no config must behave exactly as it does now. A test should cover three cases: no config file gives empty headers, a configured field shows up in the new header as a typed value, and an empty attribute still gives the column's empty value. I also need to check that ToClr handles dates and numbers written as text.